The general-results writer `EscribeResultadosGeneralesOrg` has leftover locals that are assigned but never read. They produce compiler warnings and make the method harder to follow. Tidy it so that only state that is actually used remains, with no change in behavior.

In `EscribeResultadosGeneralesOrg`, the loop over `Evaluacion.ConjuntoResultados` builds `DirDestinoGenerales` from `_analysis.ResultsPath` for each model with correct results. It also copies that same path into `DirectorioADepositarArchivos` and sets a `primeraVez` flag to true. As far as I can tell from the method, neither value is read afterwards. Before dropping them I'll confirm no later branch in the method reads them, for example a first-iteration header check on `primeraVez`. They are probably left over from an earlier version of the output logic. They also trigger "assigned but never used" warnings.

I'm removing the declarations and assignments outright rather than wiring them into anything, because nothing needs them. `DirDestinoGenerales` already carries the path that matters. Output should be identical, so a useful test runs an evaluation with correct results for a model. It should check that the general results `.xls` still lands in `ResultsPath` under the same localized file name.